Parsing of the sysconfig text sometimes stops before every wanted value is read, so some fields come back missing. Reading should continue until every expected name is found, and still stop early for systems whose System ID line names no partner.

Right now the loop reads lines until foundValues.Count reaches expressions.Keys.Count, which is the number of patterns. But each pattern maps to a collection of names, and one line can yield several of them. Once a multi-name pattern matches, the name count can reach the pattern count while other patterns are still unmatched, so reading ends early and later values are lost. The target should be the number of distinct names across all values, using SelectMany and Distinct so a name shared by two patterns is not counted twice.

That stricter target has a cost. When the System ID line names no partner, the partner names never appear, so the loop would run to the end of the text every time. I lower the target by two once system_id is present and p0_system_id is not. This relies on exactly two partner names coming from that line, which I still need to confirm against the expressions. Tests should cover a paired system where every name is found, including values after the multi-name line, and a single system that stops early without missing anything.